In the configurator's "Lite" settings area, several numeric input fields and the "ед." unit labels beside them sit slightly too far to the right. This affects the deadzone, magnetic calibration and upper value fields, plus the 20 mA point field in its own sub-panel. Compared with the neighbouring controls, the layout looks off, and the unit labels may crowd or overrun the right edge of their container. These inputs and their unit labels should move a little to the left so the form lines up cleanly. Behaviour, limits and texts should stay as they are.

In the designer layout, three numeric fields share an x position of 375: Lite_numericUpDown_deadzone at y 140, Lite_numericUpDown_MagCalib at y 164 and numericUpDown_ValueHigh at y 188. The "ед." labels label_gas_unit_7 and label_gas_unit_8 sit at x 448, beside the first two. In a separate container, Lite_numericUpDown_point_20mA is at x 128 and its label label_gas_unit_9 is at x 201. The gap between each field and its unit label is 73 pixels in both groups. That spacing is correct. The whole column is just offset too far right.

The fix is a uniform shift of 10 pixels to the left for every one of these controls. The fields go to 365, or 118 for the 20 mA field, and the labels go to 438, or 191. Keeping the shift uniform keeps the 73-pixel field-to-label gap, so each "ед." stays attached to its field. Y coordinates stay as they are, so the rows keep their vertical rhythm. I considered anchoring or docking the controls, or putting them in a TableLayoutPanel. That would be a larger restructuring of designer code for what is only an offset problem, so I'm only changing positions.

Edge cases are mostly visual. Moving left by 10 could bring the fields into contact with the captions to their left. I still need to check where those caption labels end, given AutoSize and the Russian text length, so nothing overlaps at 365 and 118. numericUpDown_ValueHigh has no unit label among the controls I'm moving. If it has a companion label somewhere else in the file, that label probably needs the same shift, so I should look. The 20 mA field is in a different parent, so its coordinates are relative to that panel. The same 10-pixel delta just keeps the two groups consistent.

Nothing else needs to change: maximums, names and texts stay the same. There is no meaningful automated test for pixel positions here. Verification means opening the form in the designer and at runtime, ideally at more than one DPI setting. I'd confirm that the fields and their "ед." labels line up with neighbouring controls, that no text is clipped at the container edges, and that there is no overlap with the captions on the left.